Sprites misbehave once custom mesh data is involved. Clearing a custom mesh leaves the sprite with its old vertices and mesh. Duplicating an atlas-backed sprite that carries a custom mesh drops that mesh, and duplicates lose the source's material and shadow settings. Combining sprites can also fail when a sprite's UVs come back empty. Clearing, copying and combining should all behave correctly.

When the custom-mesh setter receives null, it only sets customMesh to false and calls ReMesh. The cached vertices stay put, and the MeshFilter still holds the custom mesh, so ReMesh probably rebuilds on top of stale data. I'll null out this.vertices and give the MeshFilter a fresh Mesh before ReMesh runs. The copy routine takes the atlas/nguiSprite shortcut whenever both are set, even if the sprite uses a custom mesh. That loses the mesh, so the shortcut should apply only when customMesh is false. The atlas path also returns the new component straight away, which drops sharedMaterial, castShadows and receiveShadows. I'll assign the result to output and copy those three over before returning.

In the combine loop, spriteUVS is read from sprites[spriteIndex].uv after ReMesh and then indexed by Length. If that array is null, the loop throws. My guess is that this happens for sprites whose UVs live only in the mesh, so I'll fall back to m_mesh.uv. Tests should check that clearing a custom mesh resets the vertices, that copies keep their custom mesh, material and shadow flags, and that combining a sprite with null uv succeeds.